TableBox takes the wrong values from its parent and children. Its writing mode comes from the parent's unit scale rather than its block-progression direction. When laying out children, it decides which ones to stack by the wrong property, and it calls an arrange entry point that does not fill the level list. Table content can therefore stack wrongly or be positioned in the wrong direction. TableBox should follow the same layout contract as the rest of the area code.

Today both TableBox constructors set writingMode from parentArea.UnitScale. That is a scale, not the direction blocks progress in, so every table inherits a meaningless writing mode. The child loops in the stacking code and in the later pass filter on box.DisplayMode.IsInFlow and then call area.Arrange(levels). That is probably the wrong predicate for choosing which children stack vertically as blocks, and the wrong method for pushing their lines into levels. The stacking loop also carries the merged before-space and after-space through clear, and that logic stays as it is.

I replace these with parentArea.BlockProgression, box.Behavior.IsBlock and area.FillLevels(levels). That matches the neighbouring code, which is also switched from ContainerBox[Final] to read BlockProgression[Final] from the parent when it computes centers. Other area types still need a look so the same names are used everywhere. A test should build a table nested in a block with a non-default block progression. It should check that only block children are stacked, that adjacent spaces merge rather than add, and that levels are filled for each block child.